The pull-effect code keeps its per-entity force records in a list typed as TEntityAdditionals. FindFirstMatch now returns EntityForce, so the record type no longer lines up. The tracked list and the records built during the pull should use the same type, so the pull builds and gForce keeps adding up.

Above tick, _entityAdditionals is declared as a list of TEntityAdditionals. On the first pulled tick a new record is made from x and added to the list. On later ticks FindFirstMatch(x) finds that record, raises gForce by 0.03 and uses it as gfmulti, doubled for objects. FindFirstMatch now returns EntityForce and loops over _entityAdditionals as EntityForce, so the declaration, the local variable e and the New call all need to become EntityForce too.

I keep the field name _entityAdditionals, because FindFirstMatch already iterates it by that name. The per-tick logic stays as it is, including that the first tick only creates the record. I still need to check that EntityForce has a constructor taking an entity and exposes ent and gForce. A test should pin down that the second pull on the same entity finds the existing record and raises its gForce by 0.03, instead of adding a second record.